The style classes in the navigation library refer to System.Drawing types inconsistently. In the group state style, some color properties spell out System.Drawing.Color in full, while the surrounding code and the backing fields use the short name Color. The same mix shows up in related classes for SystemColors, Rectangle and Size. This makes the property declarations noisy and harder to scan, and it looks like the types might differ when they do not. The goal is a uniform, shorter style across these classes. Public behavior and the property types must stay exactly the same.

In the group state style class, the caption background and caption border color properties (CaptionBackgroundGradientStartColor, CaptionBackgroundGradientEndColor, CaptionBackgroundSolidColor, and the three matching CaptionBorder ones) are declared with the fully qualified System.Drawing.Color. Their getters return fields like PCaptionBackgroundGradientStartColor. Nothing about what these properties do is wrong. The problem is only readability and consistency, because the short form is what the rest of the library already uses.

I want to shorten the type to Color on each of those six declarations, leaving the Description attributes, getters and setters untouched. I'm not introducing a using alias or changing any types. That requires System.Drawing to be imported in this file and no other Color to be in scope. I still need to check that: if System.Windows.Media or some project type named Color were visible, the short name would be ambiguous or would quietly bind to the wrong type. The Color used elsewhere probably already resolves to System.Drawing, but I'll confirm the usings before relying on it. I'll keep the rest of the file consistent if it has other spelled-out System.Drawing references. That's optional, though.

The same cleanup goes into the separator item style and the control constructor. In the separator style, that means SystemColors.Highlight in the field initializer, in the default check, and in ShouldSerializeLineColor and ResetLineColor, plus Rectangle in DoRefresh. In the control constructor it means Size. Each of those files also needs System.Drawing in scope. There's no behavioral test to write. The build succeeding without ambiguity errors is the real check. A quick designer serialization sanity check would confirm that the property type metadata and the default/reset logic are unchanged.